Level and page colours are picked with a hard-coded wrap of 10. This breaks as soon as the colour palette in settings has a different number of entries: extra colours are never used, or a shorter list goes out of range. Colour cycling should follow however many colours the palette actually defines.

Right now GetColor, GetDiagonalColor and GetBackDiagonalColor in LevelInfo take the index of the start colour in Settings.colorNames, add an offset, and reduce it modulo the literal 10. The page colour assignment in Info does the same with (i + 6) % 10. That literal stands in for the palette size. If colorNames holds fewer than ten names, the index can run past the end. If it holds more, the colours past the tenth are never reached. The fix is to wrap by Settings.colorNames.Count in all four places. That is simpler than adding a separate palette-size constant, which could drift from the list again.

With exactly ten colours the behaviour stays the same. The comment that describes the wrap as "after 10 colours" still reads correctly only for that size. The training-page override at index 5 still assumes at least six colours. An empty palette would now divide by zero, so it is probably worth checking that colorNames is always populated. A test should run each function with palettes of ten and of some other size and check the wrapped index.